The header and channel drawing code in this control declares local variables that are never used: a font brush chosen by selection state, and an empty line string before the field loop. They produce compiler warnings and clutter the painting code. They should go, with rendering left unchanged.

In the paint routine, which draws the header, the status lights and every channel row, I pick oBrush between BrushHeaderNormal and BrushHeaderSelected according to Selected. Alongside it I also assign oFontBrush from BrushHeaderNormalFont or BrushHeaderSelectedFont. Nothing later in the method probably reads oFontBrush, so the compiler warns about an assigned but unused local. Further down, before the loop over DeviceSetting.Fields, sLine is initialised to string.Empty and also looks unread. I need to confirm both by searching the rest of each method before deleting them.

Removing the declarations and the assignments inside the if(Selected) block is enough. I keep the selected-state branch because it still sets oBrush. I am not starting to use the font brush for header text in this cleanup, because that would change what users see. The brush properties themselves stay, since other code may reference them. There is no behaviour to test. A clean build with the warnings gone and an unchanged visual check of the selected and unselected headers is sufficient.